When a new zone is added to a group and every one of its channels is already used by another member, the code still picks the last channel it tried as if it were free. It should report that no free channel was found, so the zone cannot silently take a channel that is already in use.

Right now the loop over zoneChannelsToAdd writes every converted channel into newChannelNumber before it looks that channel up with zoneChannelIdExisting.Find. It breaks as soon as Find returns -1, which means the channel is free. If no channel is free, the loop runs out and leaves the last channel it tried in newChannelNumber. The comment even says this, and says the value stays -1 only when the list is empty. So any later check that expects -1 to mean "nothing free" cannot tell an all-taken zone from a good pick.

I'll convert each channel into a local candidate, pass that to Find, and assign newChannelNumber only when Find returns -1, just before the break. That way a value is set only on success. I'm also replacing the comment with one that states the new rule. This relies on newChannelNumber starting at -1 before the loop, which the old comment suggests, but I still need to check where it is declared. I also need to check how the code after the loop handles -1. A test should cover three cases: every channel already used should give -1, a mix of used and free should give the first free one, and an empty list should still give -1.